The form for entering a tuition-exemption decision misbehaves in three places. Choosing an exemption category can crash when that category's default percentage is not set, instead of just filling the row. On saving, students' entries can carry values left over from the student saved before them. The button for opening an Excel file does nothing, so no file can be picked for the Excel sync. Choosing a category should never crash. Each saved student should get exactly their own values. The open button should let the user browse to a file and fill in its path.

In the category lookup's change handler, the lookup's data source row for the chosen key is fetched and its Phan_tram_mien_giam is converted with CType(..., String) before being written into the focused row's Phan_tram. The column is numeric, and a category may have no percentage at all. CType on a DBNull value throws, so picking such a category raises an exception out of the UI event. Calling ToString() instead gives an empty string for DBNull and the number's text otherwise. That is what the grid cell wants. As the comment there says, So_tien stays untouched.

In cmdSave_Click, both the branch that rewrites an existing decision (after Xoa_DanhSachMienGiam_TrongQuyetDinh) and the branch for a new ID_qd loop over dv. They fill a single objMienGiamDs that was created once, outside the loop. Any property that a given row does not assign keeps the previous row's value. If the business layer holds on to the object instead of copying it, every row could also end up sharing one instance. Creating a new ESS.Objects.ESSDanhSachMienGiamHocPhi at the top of each qualifying iteration fixes both cases. I prefer this to resetting fields by hand, because a reset would have to be kept in step with every property of the object. Rows whose ID_dt is empty are still skipped exactly as before.

The form already has a btnMo button, a txtFile box and OpenFileDialog1, and the Excel sync routine reports "kiểm tra lại file excel" when it fails. Nothing handles the button click, though, so txtFile can only be typed in. I will add a handler that shows OpenFileDialog1 and puts the chosen FileName into txtFile.Text only when the result is OK. Cancelling leaves the current path as it is. Any file filter on the dialog has to be set in the designer, and that still needs a look.

Tests should cover three things. Selecting a category whose Phan_tram_mien_giam is NULL sets an empty Phan_tram and does not throw, while MG2 gives "70". Saving two students where only the first has So_tien stores no amount for the second. The open dialog is less practical to automate, so a manual check is probably enough for it.